This manager class still carries a scaffold of empty `#region` blocks after `beginMovePosition`. The scaffold holds a second copy of the time-shaft cursor handler, which the class probably already defines. There is also a `using System.Linq;` that the file may not need. The class should build cleanly with every member defined once, and with no empty scaffolding around `Refresh`. Behaviour must not change.

Near the end of the class there is a run of empty regions: Scroll Canvas, Init, Save&Load Data, Line Method and others. They mirror a layout that has no content here. The only code among them is `timeShaftControl_AfterTimeShaftCursorMoved`, which calls `UpdateTimeShaftLinePosition` and `InvokeAfterTimeShaftCursorMoved`, plus `Refresh`, which calls `RefreshBackground`. Alongside this, `CurveAdjustor`, `FilesDownloader` and `MainForm` are being folded from partial classes into single classes. So this handler is probably a leftover copy of one the class already has elsewhere, and a duplicate member would break the build. I still need to confirm that the other definition exists and has the same body. I also need to confirm that the subscription to the time shaft control's cursor-moved event still resolves to it. If no other copy exists, I keep this one and drop only the empty regions.

I am deleting the empty regions outright instead of filling them in. They carry no code, and keeping them invites more stray members. `Refresh` stays where it is. Before dropping `using System.Linq;`, I need to check that no LINQ extension method is used anywhere in the file, because removing it would then fail to compile. The check is that the project builds. Moving the time-shaft cursor should still reposition the time shaft line and raise the after-moved event exactly once. `Refresh` should still redraw the background.